The notification view stores a node id in a local called `uri`, which reads as if it holds an address. This matches a wider naming cleanup across the Modulo_Formacion views. The name should say what the value really is, so the code is easier to read and maintain. Behavior must not change.

When a notification has a non-empty `IdNodo`, the view builds a "MasInfo" button. Its click handler pushes a `Modulo_Tellenex.Pages.NodoViewer` with `Informacion` as the title. Before that, the code copies `notificacion.IdNodo` into a local named `uri`, falling back to an empty string when it is null. The value is a node id, not a URI, so the name misleads anyone reading the closure. I'll rename the local to `idNodo` and pass that to `NodoViewer`.

I keep the null fallback. It is redundant inside the `!string.IsNullOrEmpty` branch, but removing it is a separate decision. Copying the value into a local before the lambda also stays, so the closure still captures a fixed string and does not re-read the notification object. Nothing else references this local, so no other code needs to change. This is a pure rename, so a test only needs to confirm that tapping the button still opens the viewer for the same node id.